The message dialog that asks for an activity code and a note has three problems. If the note is empty or fails to submit after the code was reported, pressing OK again or Close reports the same code a second time. The dialog can still be dismissed by back or outside taps, although it should close only from its buttons. Disposing the fragment before its view was created crashes. Each code should be reported exactly once, and the dialog should behave reliably in all three cases.

In BtnOK_Click the activity code is reported first, and a failure shows the last error and returns. Only after that is the note read from SWRapportino_Etx. If the note is empty or its submission fails, the dialog stays open. skipReport is still false at that point, so a second OK reports the code again, and Close, which also checks skipReport, does the same. The fix is to set skipReport = true right after a successful report. Both buttons already honour that flag, so I don't need another one. I'll update the field's doc comment and the OK handler's comment to say that a retry or Close no longer reports the code again.

On the cancel behaviour, OnCreateView calls Dialog.SetCancelable(false). But a DialogFragment probably applies its own Cancelable property to the dialog later, which overrides that call, and back presses then get through. So I'll also set the fragment's Cancelable to false. Keeping SetCancelable and SetCanceledOnTouchOutside on the dialog does no harm.

Dispose unhooks the btnClose, btnOK and list handlers whenever disposing is true. If the fragment is disposed before OnCreateView has run, those fields are null and unhooking them throws. I'll guard the unhooking with layout != null, since layout is set in OnCreateView along with the buttons.

Tests should cover these cases:
- After a successful report followed by a note failure, a second OK or a Close does not report the code again.
- A failed report leaves skipReport false, so a retry reports the code.
- The back key does not dismiss the dialog.
- Disposing a fragment whose view was never created does not throw.